The iOS custom renderers carry redundant code: repeated or unnecessary casts, local variables that are declared and never used, and magic font-size numbers. This makes them harder to read and tends to produce compiler or IDE warnings. The renderers should be tidied so they read clearly, without changing how any control looks or behaves.

In the editor renderer's OnElementChanged, `view` is already cast to MiracleEditor from Element. The code then re-casts it with `as` into a second local, `editor`, and null-checks that. I can drop the extra local, null-check `view` directly, and pass it to SetFont, SetTextColor, SetTextAlignment, SetPlaceholder, SetPlaceholderTextColor and SetBackgroundColor. The height calculation casts a System.Drawing.SizeF to CoreGraphics.CGSize before calling GetBoundingRect. That cast is probably redundant through an implicit conversion, so I'll pass sizeConstraint as is and let the compiler confirm the conversion still applies.

The same cleanup fits the sibling renderers. The image renderer has the same explicit CGSize and CGRect casts. The date and time picker renderers have unused locals, and the time picker renderer repeats `(TimePicker)Element` casts in ResizeHeight, where Element is probably already typed. Their fallback font size is the literal 17, which I'll replace with UIFont.LabelFontSize. That constant could differ from 17, so I should check the rendered sizes. Otherwise there is no behaviour change. A build, plus a quick visual check of the editor height and placeholder, is enough.